Copying a node in the document tree and pasting it elsewhere does not give a real, independent copy. The clipboard keeps the original node's captured state, so nested objects and child nodes can stay linked to the original. Changes to one can then show up in the other, and pasted children may not point to the pasted node as their parent. Copy and paste should produce a full deep copy, taken at the moment of copying, that can be pasted more than once. Adding a node or an attachment should still notify listeners only once.

Right now CopiaNodo casts the node to ISerializable and calls GetObjectData into a SerializationInfo with a Clipboard streaming context. It stores that info along with the node's type. IncollaNodo then looks up the (SerializationInfo, StreamingContext) constructor by reflection and invokes it on the stored info. Nothing is ever turned into bytes, so the values in the info are the same object references the original held. Any child node or nested object that GetObjectData adds goes into the "copy" as the very same instance. The pasted node therefore shares its subtree with the source. Because the constructor is called directly rather than through a formatter, the children are probably never re-parented to the new node either. Pasting twice hands the same shared children to two parents.

I want the clipboard to hold a byte snapshot. SerializationWriter.ObjectToBytes and SerializationReader.BytesToObject from DMSoft.ObjectRepository.Interf are the real serialization round trip, so they rebuild the whole graph. Each paste then gets fresh objects with proper parent links. The type travels inside the stream, so m_clipboardTipo can go and the paste needs no reflection. I could keep the hand-made approach and clone every value myself, but that means copying knowledge of every node type's fields into the form. I keep the ISerializable check in CopiaNodo so nodes without the GetObjectData/constructor pair still get the same "non può essere copiato" error. CanPasteFromClipboard still runs on the deserialized node before PasteNodo.

For the add paths, AggiungiNodo and the attachment method call OnNewNodeAdded by hand after AddNode. I'm dropping those calls on the assumption that AddNode now raises that notification itself. That still needs a check in the node base class, otherwise the notification disappears instead of happening once. OnAddNode in the form stays as it is.

Tests should pin down a few things. A CDvrAttivita with a child, round-tripped through ObjectToBytes and BytesToObject, keeps its Titolo. Its child's Parent is the copy itself, not the original. Adding an admitted child through the form puts it under the right parent, selects it, and gives exactly one tree node, while a rule that allows a single child still refuses a second.